Only one start-up failure is covered today: a refused token has to end the app with code 013. A malformed update version reply should also end the app, with code 023. Both cases should show the network-problem message together with their own code, so the failure can be told apart.

The current test sets phone.Server.TokenResult to 5, starts the phone, waits up to 30000 ms for the app to stop running, and checks only that some message contains "013". That misses two things. Any message that happens to contain those digits would pass. And no other start-up step, such as the update version check, is tested to end the app with its own code. I'll turn it into a theory that takes the token result, the update version and the expected code. One case is token 5 with a well-formed version and 013. The other is token 0, so the token step passes, with the short version "W1.10" and 023.

Each case must also set phone.Server.UpdateVersion. Otherwise the token case could trip over whatever version the fake server returns by default. The assertion should require one message that contains both "网络连接有问题" and the code, so the test pins the user-facing text to the right step. The app code probably already reports 023 for a short version string. If it doesn't, that needs a look.